The simulated compass sensor should publish the heading on two outputs: degrees on output 0 and the same heading in radians on output 1. Today the radians output probably does not match the degrees value. Controllers that steer by radians then get a wrong heading.

In the compass sensor's scan, the radians value is computed as `(_compassDataDeg)/180 * Math.PI`. `_compassDataDeg` looks like a wrapper object that holds the number, not a plain double, so the division probably goes through some conversion or operator that does not yield the stored degrees. The fix is to divide `_compassDataDeg.Data` explicitly. I prefer that to changing the field's type or adding operators, because the degrees output already publishes the wrapper correctly. The change stays confined to the radians line inside the `_output[1]` lock.

The test needs a `Sim` with a `SimCompassSensor` configured with a 0.05 s period. It feeds 303.9 through `SetCompassSensor`, then waits past the scan period before calling `activate`, so the scan actually runs. 303.9 is non-integral and not a multiple of 90, so truncation or a wrong conversion would show. Output 0 must equal 303.9 exactly. Output 1 must equal 303.9·π/180 to six decimals, which allows for floating-point rounding.